In the SOAP service's method-invocation code, the local variable holding the resolved MethodMapping is named "maping", a misspelling. It is also easy to confuse with the nearby "mapping", which holds a NavigatableItem. I want it renamed to a clear, correctly spelled name throughout these invoke paths, so readers stop mixing the two up. Behavior must not change.

This method parses the binding path into a ContentPointer with Invocate authorization and checks it. It then casts the pointer's NavigationMapping to MethodMapping and stores it in "maping". Inside the loop over Values, each change path is navigated into a second local called "mapping". After the loop, "maping" is used for Invoke, either with an input loaded from EntityStore and resolved through the entity path, or with null. Its InvokedMessage becomes the result message. Two locals one letter apart, with different types, make the loop hard to read and easy to get wrong. Renaming the loop variable instead would leave the typo in place. So I'll rename the MethodMapping local to "methodMapping", which says what it holds. I'll leave "mapping" alone.

The same "maping" pattern appears in the sibling invoke classes, including the global, collection and single invoke helpers. I'll rename them consistently there too. The rename is purely local, so existing tests on invocation results and messages should keep passing. No new test is needed beyond confirming the build and current behavior.